When opening the work-hour note entry for a ticket row, the routing step data passed along comes from indexing the routing steps by the grid row number. This only works if the grid rows follow routing order. Otherwise the entry shows or edits the wrong step. The entry should always receive the routing step that the selected ticket row is actually bound to.

Right now GetEntryData puts __moRouting.MoRoutingDetails[row] under "WorkHrNoteSum". Here row is a ticket-row index, but it is used as an index into the routing details collection. The doc comment admits it depends on the grid rows being in routing order. If tickets are sorted or filtered differently, or if the two counts differ, the wrong step is passed, or the index goes out of range. The class seems to have a per-row mechanism already: _CurrentDetailPropertyRow together with the __moRoutingDetail property. So I set _CurrentDetailPropertyRow = row first and then read __moRoutingDetail. I'm assuming that property resolves the detail bound to the current row, and I still need to confirm that.

"Row" and "MoRouting" are still passed as before. I also rewrite the summary comment so it describes the new contract. A test should open the entry on a grid whose ticket order differs from routing order, and check that "WorkHrNoteSum" is the step that row is bound to. Another check: setting the current row here may have side effects on other code that reads _CurrentDetailPropertyRow. That still needs a look.